The field in MainGame that holds the file name of the map the player is on is called `blr`. The name says nothing, so anyone reading the hitch sampler, the pending interact request, the cave blend or the running-state writer has to trace the field back before they can trust a comparison against it. I want the field to carry a name that states what it holds, everywhere it is read or written. Behaviour must not change. The map value in hitch-report details and in the running-state JSON must stay exactly as it is.

Right now `blr` is a private string on the partial MainGame class and starts out empty. When map loading finds it empty, it falls back to DefaultMapFile. SetCurrentMap builds the value as "Map" + key + ".rmm", and the level is opened from atlasSource with it. Everything else only reads it. The hitch sampler resets its window and restarts the 10 s warmup when sampledMapId differs from it. The slow-frame details string prints it as map=. The interact request snapshots it into pendingKey together with nickname and tile, then compares against it later. The cave blend snaps instead of fading when lastError differs. TickRunningState uses it to decide whether to rewrite the running state and writes it under the "map" key.

Nothing is broken. The trouble is readability. In a line such as `m != blr` or `sampledMapId != blr` the reader can't tell this is a map-file comparison without looking up the field. The sampler comment already talks about "a map change", and the code should say so too. I'll call it `currentMapName`. It sits alongside `currentMap`, which holds the loaded level, and the pairing reads sensibly: one is the file name, the other the opened object. A name such as `currentMapFile` would also work, but `currentMapName` matches the neighbouring `currentAdName` style in the field list. I'm also not going to wrap it in a property or change its type. That would make a pure rename into a behaviour change, and some writes depend on plain field semantics, such as the default assignment during load.

The risk is a missed reference, because the class spans several files. Since the field is private, any leftover `blr` fails to compile, so the build itself catches misses. I still need to grep every partial file, including the ones I'm not editing by hand, and to check interpolated strings. `{blr}` inside a $-string is code and gets caught; a plain string literal containing "blr" would not. The JSON key stays "map" and the details label stays "map=", so external readers of the running-state file and of the hitch reports see no difference. Other odd names nearby, such as `lastError` holding the last map name for the cave blend, are just as unclear. I'll leave them for a separate pass so this change stays single-purpose.

Edge cases are unaffected as long as the rename is mechanical. The empty-string initial value still triggers the DefaultMapFile fallback. The equality check in SetCurrentMap still skips reloading the same map. The pendingKey tuple still compares the stored map against the live one, so an interact request is still dropped after a map change.

For tests, the useful thing to pin down is behaviour keyed on the map value. After SetCurrentMap with a new key, the hitch sampler should reset and the running state should be rewritten with "map" equal to "Map<key>.rmm". An interact request taken on one map should not be sent after moving to another. Calling SetCurrentMap with the current key should do nothing. A successful build with no remaining references to the old name covers the rest.